The factory investment notice illustration does not line up with the notice kinds the game actually has. It refers to kinds such as Request, ClerkConcern, Urgent, Refunded and PreliminaryBenefits, which probably do not exist on FactoryInvestmentNoticeKind, so the UI likely fails to build. Even if it built, it would style notices wrongly. Each notice should get its intended look: proposals get the blue paper, failed flotations get the dark grey paper, funded factories get the approved stamp, and opened or upgraded factories get the green tick.

FactoryNoticeIllustration chooses its paper colour, accent and overlay by comparing _kind against enum members. It defaults to Request. It treats ClerkConcern as the "clerk" case, which gets the grey paper and muted accent. It stamps Urgent as approved and draws the green check for Refunded or PreliminaryBenefits. These names do not match the vocabulary the rest of the UI is being moved to. The notice window, the mail panel, Main and the layout smoke test each use their own mix of names too, such as NewProspectus, ProspectusCancelled, ProspectusOffered and Prospectus. The cause is drift in naming rather than a drawing bug.

I will map each branch to the kind it means. The default and the blue "request" paper become Proposal, because that is the notice a new prospectus raises. The clerk look becomes Failed. The notice window treats Failed as the withdrawn case that only closes, and a drab grey suits that. Urgent becomes Funded for the approved stamp, and Refunded or PreliminaryBenefits becomes Opened or Upgraded for the tick. I could add aliases to the enum instead so the old names keep working, but that would leave two names for one state and invite the same drift again. So I will use one set of names everywhere.

Any kind that none of these branches match still gets the fallback paper colour and no overlay. The other callers need the same renaming. The layout smoke scene, which builds a Proposal notice, should render the proposal paper without errors. The whole project should also build with no stale kind names left. It is worth checking by eye that a Failed notice gets the grey paper and the "Close" button.